When a control is resolved through the form's views, the view instance's area item GUID is used as the instance ID, but the control itself stays null. The control lookup should return the view's actual control, so callers get a usable control rather than just a prefix.

In the branch that walks the form's view instances, a matching viewInstance sets instanceID to viewInstance.AreaItem.Guid, so the view is treated as a single instance. The control is never assigned there. The caller then sees control == null with areaItemID set, and the earlier comment says such an area item is kept as the prefix. The containers are never searched in that case, so the lookup ends with no control. I plan to assign control from viewInstance.View.Controls[controlID] at the point where the instance ID is set. The view instance is already in hand, so there is no reason to search a second time. Because the special case is gone, the comment naming GetControlFromFormViews is stale, and I will reduce it to the general statement.

One edge case matters. If the indexer returns null for an ID the view does not hold, the behaviour stays as it is now: a null control with the prefix kept. I still need to check whether the indexer throws rather than returning null. A test should resolve a control that lives in a view placed on a form and assert two things: that the returned control is not null, and that the instance ID equals the area item GUID.